The sync read and write actions in this view no longer compile cleanly. They refer to a user operation type by a name that is now ambiguous, or gone, since the event model defines its own operation type enum. Sync read and write must keep starting operations with the same kind value as before.

Both sync paths call _app.PerformOperation with OperationType.User. One builds the SyncWriteOperation, which is followed by a deferred re-read. The other builds the SyncReadOperation on a clone of the current device and is published with RefCount. A new OperationType enum in Model.Events (None, Parameter, Group, Job, backed by Byte) describes the operation byte of ItemStarted and ItemStopped. Once it exists, the bare name OperationType probably resolves to the wrong type, or User no longer exists on any enum in scope. I plan to pass the value 1 directly, which is probably the value User had.

I don't want to write OperationType.Parameter just because it also equals 1. That enum describes event payloads, not who started an operation, and reusing it would tie two unrelated meanings together. I still need to check what parameter type PerformOperation now takes, so that 1 converts implicitly, and to look for other callers of User elsewhere. A test should pin down that sync read and write still pass kind 1 and that progress and data streams behave as before.